The torpedo script carries a lot of casting noise: literal numbers wrapped in explicit float conversions, and components cast to the type the call already returns, once even twice in a row. It makes the raycast, hit-animation, trail and steering code harder to read and review, and hides the few casts that are actually needed. I want these spots cleaned up so they read like ordinary Unity C#, with no change in behaviour: same ray, same animations on the same enemy types, same trail shutdown and same steering speed.

The torpedo logic in scriptDisparo works, but several expressions carry casts that do nothing. The forward raycast builds its direction as a Vector3 with each component written as (float)0 and (float)1. The trail shutdown sets estela.startLifetime to (float)0. The steering Slerp multiplies Time.deltaTime by (float)0.01. In the enemy-hit branch, the type 11 check calls GetComponent<Animation>() and then casts the result to Animation, and the type 16 branch casts the result of GetComponentInChildren(typeof(Animation)) to Animation twice. None of this changes behaviour; it is just clutter that makes these lines harder to scan.

Each cast falls into one of two groups. Integer literals convert implicitly to float, so the Vector3 constructor and the startLifetime assignment accept plain 0 and 1. The generic GetComponent<Animation>() already returns Animation, so casting it again is a no-op. For the deltaTime factor, the cleanest way to write a float constant is the literal 0.01f rather than casting a double. I expect this to give the same float, because the cast is folded at compile time and the comment's figure of about 0.00017 at 60 fps still holds. The double cast on GetComponentInChildren is different: the non-generic overload returns Component, so one Animation cast is needed before calling Play("damage"). Only the outer, repeated cast can go.

I am deliberately keeping the scope narrow. The code invites bigger rewrites. The scriptEnemigo component is fetched through GetComponent(typeof(scriptEnemigo)) and cast again and again in the same block, and the raycast filter is a very long chain of tag comparisons. Caching the component, switching to generic calls, or turning the tag checks into a set would all be reasonable. But each touches logic, and in the tag list an omitted or mistyped tag would silently change which objects the torpedo flies through. The comment already notes that torpedo1 explodes only through this 15-unit ray, so that filter needs to stay exactly as it is. This pass removes only casts that are provably redundant. Anything structural can be its own change.

The edge cases are few because the semantics are meant to stay identical. The ray still starts at myTransform.position, points along local +Z and reaches 15 units. The type 11 enemy still crossfades to "hit" only when "hit" is not already playing. The type 16 enemy still plays "damage" on its child's Animation. The trail's new particles still die at once, and the trail is still detached and destroyed after 3 seconds. The one spot I want to look at is the type 16 line: removing both casts would not compile, so I keep exactly one. Nothing else in the project should need to change, since no signatures or public fields are touched.

A test should pin down that behaviour is unchanged. It should check that a torpedo still explodes on an object tagged as a valid target within 15 units ahead, and still flies through one tagged, say, "agua" or "wormhole". Type 11 and type 16 enemies should still play "hit" and "damage" when struck, and restaVida should still drop by 1 with tocado set. The steering should still turn at the same slow rate over the same number of frames.